The SmartMachines plug-ins now live in namespaces under SM3 (SM3.Trimble, SM3.ESRIPoints, SM3.GreenStar) and are compiled alongside the host. The global `SmartMachines` field in `PDPGlobals` must still mean the SmartMachines host class, and the file should stop importing namespaces it no longer needs.

`PDPGlobals` declares `public static SM3 SmartMachines`. The name `SM3` resolves to the class only through `using Fenleza.SmartMachines`. Now that the plug-ins declare namespaces such as SM3.Trimble, SM3.ESRIPoints and SM3.GreenStar, a top-level namespace named SM3 probably exists in the same compilation, and the tests already construct `SM3.GreenStar.SMGreenStar`. C# finds a member of the global namespace before it looks at types brought in by using directives, so the bare `SM3` would bind to the namespace and the field would fail to compile. I will write the type as `Fenleza.SmartMachines.SM3`. Renaming the plug-in namespaces or adding an alias would also work, but qualifying this one field is the smallest change and leaves the plug-ins' naming alone.

While I am in this file I will also drop `using MapJet` and `using Fenleza.MapJet.Generic.Wms`. They are probably unused here, but I still need to check that nothing in the file depends on them. Any other file in the host that names `SM3` without qualification will hit the same problem and needs the same fix. A build that compiles the host together with the plug-ins is the main check. A test should also confirm that `PDPGlobals.SmartMachines` is typed as `Fenleza.SmartMachines.SM3`.